The cancel-invoice test writes its sale's transferred-tax row with a fixed tax key of 606 and assumes that key means 16 % IVA. In a database where the tax catalog gives 16 % IVA a different key, or has no such tax yet, the row points at the wrong tax or at nothing. The test should use whatever key the catalog really holds for 16 % IVA.

Today PruebasCancelarFactura builds a sale in AVI028V02 and adds one AVI028IRT row with Llave 606, Base 100 and Importe 16. That literal only matches the catalog because setup code elsewhere force-inserts key 606 into AVI015IMP. That insert is going away. In its place, the Timbrado module gains an IVA16() helper. It looks up the lowest Llave in AVI015IMP with tipo 'T', ClaveImpuesto '002' and Porcentaje 16. If there is none, it creates one through evdeRia.clsMantImpuestos, the same way Catálogos → Impuestos does, and returns the key.

Here I only need to pass IVA16() as @p3 in place of the 606. Base and importe stay as they are. I could query AVI015IMP inline, but that would repeat the lookup and miss the create-if-absent step. The same swap is being made in the Timbrado setup, in PruebasCXCDiaria, and in PruebasVentas, so the fixed key drops out everywhere. The test should still stamp and cancel the invoice. It should also pass on a database whose 16 % IVA uses a key other than 606, or that has no such row at first.